The work-mode tab strip shows the Live, Search, Setup and Connections tabs, but clicking a tab does not enter the matching work mode the way the corresponding mode button does. Clicking a mode's tab should behave exactly like pressing that mode's button, including its enabled check. For example, a user without setup rights who clicks the Setup tab should stay where they are. The tab shown should always match the mode the client is in.

Right now the tab control only reflects the mode. The WorkMode setter selects the page, and mouse clicks on the tab headers are not tied to any mode logic. Switching pages by hand therefore bypasses the checks the buttons and menu items perform. I'll handle the tab control's SelectionChanged event. When a user clicks a page other than the current mode's page, I put the current mode's page back first. Then, if the clicked page's button is enabled, I call that button's handler: menuItemLiveMode_Click, menuItemViewSearchMode_Click or menuItemSetup_Click. When the mode is actually entered, the setter selects the new page, so the displayed page only changes once the mode really changes.

Because the setter itself selects pages, I must ignore changes made by code. I do this by acting only when a mouse button is down, and returning when the selected page is already the mode's page avoids recursion when I restore the page. The Connections tab has no mode button, so a click on it just snaps back. If workMode maps to no page, I leave the control alone. The handler also has to be wired up where the tab control is set up, next to HideTabsMode. A test should click the Search and Live tabs and confirm WorkMode follows. It should then connect as a user whose Setup button is disabled, click the Setup tab, and verify that the mode and selected page stay Live.